After a reload, when the previously selected table is not found, the tables grid hides its focus highlight, but the grid's default first row is still focused and is treated as selected. Actions can then silently target a row the user never picked. Also, the dependent controls do not update while the user types a name. After a reload with no match, nothing should be selected, and the controls' state should follow the name fields as they change.

When the old table is not found after a refresh, the code only calls EnableFocusedRow(view_Tables, false). That changes how the grid looks, not which row it treats as current. The grid still focuses its default first row, so anything that reads FocusedRowHandle sees a real row. A second branch that works on a generic grid and view has the same flaw. I'll call ForceInitialize on the grid first, so the view has finished building and won't re-focus a row afterwards. Then I'll set FocusedRowHandle to GridControl.InvalidRowHandle and keep hiding the highlight. I could clear selection some other way, but the focused handle is what the rest of the code probably checks, so invalidating it is the direct fix.

Separately, DoVisible is not triggered when txt_Name or txt_Name_t changes. I'll wire both TextChanged events to it in the constructor. A test should reload with a missing table and assert FocusedRowHandle is invalid, and check that typing in either name field re-runs DoVisible.